Several identifiers in this calculation form, and in its sibling forms, are misspelled romanizations. Examples are BtnTorokOnClick where "Toroku" (registration) is meant, ResultRenge for "Range", and calls to the parent frmCalcData's RetZanyo where "Zahyo" (coordinates) is meant. The names make the code harder to search and read, and they do not match the btnToroku control they belong to. The wanted outcome is that these names are spelled consistently across the forms. Behavior must stay the same: registration still passes the same points to the parent, and the range result still fills the grid.

In this form, btnToroku's Click event is wired to BtnTorokOnClick. When iResultType is 3, that handler casts ParentForm to frmCalcData and calls RetZanyo twice. The first call passes the P2, X2 and Y2 cells from row 2, and the second passes the same cells from row 4, each with 0 as the last argument. The grid cell-change path calls ResultRenge(1) and writes the result into X1 at row 2. None of these names is wrong for the compiler. They are just misspelled: "Torok" for Toroku, "Renge" for Range, and "Zanyo" for Zahyo. Each misspelling probably got copied into sibling forms by copy-paste.

My plan is a straight rename, with no change to any signature or logic. The private methods BtnTorokOnClick and ResultRenge live only in this class, so I rename each declaration and its one reference here: the event wiring and the call in the grid handler. RetZanyo is different because it is a public member of frmCalcData. Renaming it there forces every caller in every form to change in the same step, or the build breaks. Several sibling forms also call it and need the same edit, and I still need to search the whole project for any remaining RetZanyo references. I will not keep an old alias, because a second name for the same thing would defeat the point of the cleanup. While I am doing this, the related typos in the other forms get the same treatment: RdoShoftNoOnChecked, KakdoTextValue, iHnago and iBpy.

There is no behavior to test beyond what already works. A clean compile is the main check. After that, a manual run should confirm two things: clicking btnToroku with result type 3 still registers both points with the parent form, and the distance case still shows the range value in X1 at row 2.